On the new transfer form, the "to" account sheet still lists the account already chosen as "from". A user can pick the same account on both sides and try to transfer money to itself. The to sheet should leave out the selected from account.

Today the form's OpenToSheet command passes the whole AccountTolistSheet to OpenAccountSheetAsync, so the to sheet never looks at SelectedFrom. I plan to filter that list when the sheet opens. I will drop any entry whose bankAccount AccountNumber equals the one on SelectedFrom, then hand the filtered list to the sheet. Filtering at open time picks up whatever from account is current, so I don't need to rebuild AccountTolistSheet each time the from choice changes. The null-conditional operators keep this working when no from account is picked yet or when an entry has no bankAccount. When nothing matches, the list passes through unchanged. I am not sure what happens if the user picks a to account and then changes from to that same account. That probably still needs a look.

For the test, I will extend the existing move-money flow test, which starts on Everyday Checking. It should find the captured screen of the to sheet by its Self-Directed Trading button and assert that no Everyday Checking button appears on it. I will also update the test's summary comment to describe this.